The native-allocation code for the stats and leaderboards objects, and the log-event raiser, use local and parameter names that hide their meaning. Names like `ptr`, `leaderboards` and `leaderboards2` do not show which variable holds the raw allocated block and which holds the constructed object. That distinction decides what gets freed when construction fails. `value0` says nothing about the logged value. The code should be readable at a glance, with no change in behaviour, so that future edits to the cleanup logic are less error-prone.

Right now the constructor asks `NativeMethods.@new` for a raw block of 128 bytes for `CStatsAndAchievements` and 104 bytes for `CLeaderboards`. If the block is non-null it constructs the object in place, and on the failure path the `finally` block deletes the raw block. The danger sits in the naming. For leaderboards, the raw block is called `leaderboards` and the constructed object is called `leaderboards2`. A reader could easily think the cleanup deletes the constructed object, or swap the two by accident when editing. The stats side uses the generic `ptr`, which is just as opaque next to `statsAndAchievments`.

I'll rename the raw allocations to `statsBlock` and `leaderboardsBlock` and give the constructed leaderboards object the plain name `leaderboards`. The "Block" suffix then matches the existing comment about the block being constructed in place. I'm leaving `statsAndAchievments` alone, misspelling included, because it mirrors the field `m_statsAndAchievments`. Renaming the field is a wider change that likely touches other members, and it would need a look across the class. In `raise_LogEvent` I'll rename `value0` to `i`. That is short, but `LogEventHandler` probably takes an int, and this keeps it consistent with whatever that delegate declares, which I should confirm. The local copy of `logEventHandler`, kept so a concurrent unsubscribe can't cause a null invoke, stays exactly as it is.

Every rename is local or a parameter. In C#, callers can't depend on these names except through named arguments to `raise_LogEvent`. It is protected, so a subclass could call it with `value0:`, and I should search derived classes for that. No logic, sizes, conditions or `finally` semantics change. Existing tests that construct the object and raise the log event should pass as they do now. The useful cases to keep pinned are construction with a null allocation, where the field ends up null, and raising the event with and without a subscribed handler.